An engine audio component set up with a single engine clip throws an index-out-of-range error every update, because it always blends a clip with the next one. A single clip should play without errors, and setups with two or more clips should crossfade as they do now.

The update clamps `mix` just below 1 and maps it to a fractional index. Going by the comment, with 3 clips a mix of 0.99999 gives i = 1.99998, so i probably comes from mix times (clips.Length − 1). `cl` is the lower clip and `df` the fraction between it and the next. Volume and pitch are then written to both `sources[cl]` and `sources[cl + 1]`. The clamp only keeps cl+1 valid when there are at least two clips. With exactly one clip, i is 0, cl is 0, and cl+1 is 1, which is past the end. The existing early return covers zero clips but not one.

I don't want to add a separate one-clip branch that skips the blending. It is simpler to keep the normal path for `sources[cl]` and write to the upper source only when cl + 1 < clips.Length. With one clip, df should be 0, so that source gets volume 1 and pitch 1. I'll reword the comment so it says the clamp only guarantees a valid cl+1 for two or more clips. It still needs checking that `sources` is sized from `clips`. A test should run one clip through the full mix range with no exception, and confirm that two- and three-clip crossfades don't change.